The sampling and alignment code reads the finder-pattern axes, the three finder centers and the symbol axes under names that no longer match the rest of the detector. Other parts now call these the width and height directions of a finder grid, the first, second and third centers of a detected code, and its horizontal and vertical axes. Until this code uses the same names, the detector does not build as one piece and cannot decode symbols. Sampling, module-size estimates and the alignment-pattern search must keep working exactly as before.

This part of the detector builds the sampling geometry for a found symbol. For one finder grid it makes a PerspectiveGrid whose steps are one module along each axis: the axis direction times the mean side length, divided by 7. For a whole code it gets the module width and height from the distances between finder centers, divided by the dimension minus 7. It places the corner nodes 3.5 and 2.5 modules out from each finder center. When there are no alignment patterns, it completes the fourth corner as a parallelogram. TryLocateAlignment probes along the code's two axes to measure an alignment pattern's extent. All of this reads members named AxisX and AxisY on both the finder grid and the code, plus topLeftCenter, topRightCenter and bottomLeftCenter.

The rest of the detector has settled on other names. The finder grid's constructor sets widthDirection (from corner1 toward corner2) and heightDirection (from corner3 toward corner1). The code's alignment step flips those two fields so they agree with the code's horizontalAxis and verticalAxis. The version reader now passes thirdCenter with horizontalAxis and verticalAxis, and secondCenter with the two axes swapped. So this code probably refers to members that no longer exist under the names it uses. The fix is to point every access at the names the other parts use.

The direction names map directly: AxisX becomes widthDirection and AxisY becomes heightDirection on a finder grid. On the detected code they become horizontalAxis and verticalAxis. The centers need more care. The module-width formula pairs the top-left and top-right centers, and the version reader uses the third center with the horizontal axis first, which is the top-right block. So topRightCenter becomes thirdCenter and bottomLeftCenter becomes secondCenter, leaving topLeftCenter as firstCenter. The per-pattern step vectors already follow that order: firstPattern goes with the top-left corner, secondPattern with the bottom-left and thirdPattern with the top-right. Mixing up second and third would not break the build. It would silently swap moduleWidth and moduleHeight and mirror the grid, so I check each line against which pattern's steps it uses.

I could instead add properties with the old names that forward to the new fields. That would leave two names for one value, and other files are already being moved to the new ones. A clean rename keeps one vocabulary. I am not changing any arithmetic: the 3.5 and 2.5 offsets, the lastGap <= 11 branch with its lastGap - 3.5 offset, the tolerance formula and the 0.8333333/0.16666667 re-probe weights all stay as they are.

The sign conventions need a look. heightDirection is defined as corner3 toward corner1, and the alignment step negates it when it disagrees with the code's verticalAxis. So by the time sampling runs, using it where AxisY was used should give the same orientation as before, provided AxisY meant that aligned direction. The early return when AlignmentPositions is null stays in place. I also need to search the project for any remaining uses of the old names.

A test should decode symbols that exercise each path. One should have no alignment patterns, so the whole symbol is sampled in a single grid. One should have alignment patterns, including a version where the last alignment position is within 11 modules of the edge, so the extra node row and column are set. For each path the sampled modules should match what was read before the renames. A rotated or skewed symbol would also check that TryLocateAlignment still probes along the right axes and that moduleWidth and moduleHeight are not swapped.